The template sheet-protection dialog still localizes its grid column headers through the old resource-text helper and opens its template repository through the old application connection holder. Sibling designer and admin forms are being moved off both. This dialog should follow the same conventions so it keeps working once the old members are retired, and shows the same headers and sheet list as before.

Today InitGrid builds two columns on grdProtect: a static sheet-name column 150 wide and a check-box "protect" column 100 wide. Both titles come from ResourceText.LocalizeText with keys R58302 and R58303 and Chinese fallbacks. LoadData calls m_TmpRepo.Connect(AppConnections.Connection, "", ""), sets RtId on m_Tmp, and asks GetSheets for the sheets, echoing an error if that fails. The sibling forms use the same pair of old entry points and are moving to DpiScaler.LocalizeText and SessionContext.ConnState, so this form has to move with them.

The grid titles are a mechanical swap. Keys, fallback text, widths, edit styles and every other AddCol argument stay as they are; only the class that owns LocalizeText changes. The connection is less mechanical. This form reads AppConnections.Connection, while the other forms read AppConnections.ConnState. I will point it at SessionContext.ConnState like the rest rather than hunting for a Connection-named member on the new holder, because every other caller uses one connection state. Before I do, I need to confirm that Connect on m_TmpRepo's type accepts whatever ConnState is. If Connection and ConnState were different objects or types, this is more than a rename, and GetSheets could behave differently.

To check it, open the dialog on a template with several sheets. The two headers should show the same localized text as before, and the sheet list should load with no error from GetSheets. I should also search the project for any remaining ResourceText.LocalizeText or AppConnections uses that still need the same treatment.